Nothing in the shop tests checks what happens when a player with no AP tries to enter a dungeon. That path is a core loop of the game. The recovery window should offer the AP drink the player holds. Using it should show the "AP was restored." message, take one drink from the stock, and leave the player with enough AP to continue. Right now a regression there would go unnoticed. I want an end-to-end test that drives the real screens from a server seed in which the player starts with zero AP.

The existing tests boot a GamePlayer against the bundled GameServerData, where the user record has now_ap at 20. So no test ever reaches the AP-recovery path. To get there I need a seed where the player is out of AP. I would rather not add a second fixture directory that can drift from the main one, so I copy GameServerData into a unique temp folder and rewrite "now_ap": 20 to "now_ap": 0 in the copied user.json. I then pass that folder as serverDataDir to Boot. This only works if the JSON really holds that exact text. That is why the test first asserts UserModel.myUser.nowAp is 0 after tapping through the title. If the seed format ever changes, the test fails there, clearly, instead of passing without ever hitting the recovery window.

From there the test taps Home's quest button, the first world and the first dungeon. The dungeon costs 1 AP, so the RecoveryAp window should come up with ButtonOK tappable for item 9, of which the seed holds 2. Tapping OK should show the Warning detail "AP was restored.". The stock of item 9 should drop to exactly 1. I assert nowAp as at least 1 rather than an exact number, because the drink's restore amount and any regen over time are not what this test is about. I also check TimedOut is false, so a hung dialog flow counts as a failure.

Cleanup goes in a finally block that deletes the temp seed. It swallows IOException, because the server may still hold a file handle briefly, and a leftover temp folder should not fail the test.